The stakeout screen's "load points list" and "save points list" actions still pass their settings to the shared open-file and save-file dialogs under the older extra names ParInitialFile, ParFilter and ParInitialDir. The file-dialog activities and their other callers have settled on one set of parameter names for the selected file, the filter and the cloud app folder. Because of that, the stakeout screen is out of step with the rest of the app. Its initial file, filter and cloud folder should reach the dialogs under the agreed names, so that both dialogs open showing the right file and folder.

In the stakeout code, opening a points list creates an intent for OpenFileActivity. Saving one creates an intent for SaveFileActivity. Both calls read the key constants from OpenFileActivity. The intent carries the job file, or the job file with its extension changed to ".txt" for saving. It also carries a filter made from Strings[1] plus ";*.txt", the cloud client id joined by Common.Slash to the app folder, and a title set to the client id. The keys are ParInitialFile, ParFilter and ParInitialDir. Elsewhere the dialogs are moving to PARAM_SELECTED_FILE, PARAM_FILTER and PARAM_CLOUD_APPFOLDER, both as input extras and as the key the result path comes back under. If this file keeps the old names, it either stops compiling once those constants go, or it writes extras the dialog no longer reads.

The fix is to swap the three keys and leave the values unchanged. The folder value really is the cloud client id plus app folder, so PARAM_CLOUD_APPFOLDER fits it better than a generic "initial dir". The save branch still reads its constants from OpenFileActivity. I keep that as it is, because SaveFileActivity apparently exposes the same names. ParTitle is not part of this renaming, so it stays as it is for now. Whether it survives in the dialog classes still needs a look. The tmpO and tmpS locals keep what PutExtra returns, which is the same intent, so they are harmless and I leave them.

I also need to check the handler for request 988, and whatever request code the load path uses. If they read the result under an old key, they must switch to PARAM_SELECTED_FILE, as other screens are doing. A test should open both dialogs from stakeout and confirm three things: the initial file is preselected, the .txt filter applies, and the cloud app folder is used. It should also confirm that the chosen path comes back intact.